In the block that builds the MD5 hex string of a file, the StringBuilder is named `x`, which says nothing about what it holds and makes the hashing code harder to read. It should get a conventional, descriptive name, and the computed hash must stay exactly the same.

Right now the method opens `dosya` read-only with a 65536-byte buffer and hashes it with `MD5.ComputeHash`. It appends each byte as two lowercase hex digits (`"x2"`) to a StringBuilder called `x`, then assigns the result to `h`. The logic is fine. The problem is only the name. A lone `x` reads like a scratch value, and in code that also uses `b` and `h` it tells the reader nothing. Renaming it to `sb`, the usual shorthand for a StringBuilder, makes the three lines explain themselves.

I am not reworking the loop into something like `BitConverter.ToString` with dashes stripped, because that would also change the letter case and could break the comparison the following comment describes. The variable is scoped to this using block, so only its declaration, the append and the `ToString` call need the new name. Nothing outside the block refers to it. Behaviour should not change: a test hashing a known file should still get the same 32-character lowercase hex string in `h`.